Scaled numbers in the views, such as a room's comfortable share of the year shown as a percentage, appear as raw products like 20.33 instead of whole numbers like "20%". Values bound through the scaling converter should display rounded to whole units. That keeps them consistent and readable.

Today ScaledValueConverter converts the value with System.Convert.ToDouble using the culture, multiplies it by Scale or by the parameter, and returns the unrounded product. A share of 0.2033 with scale 100 therefore comes out as a fractional percentage, and the views then show decimals where whole percent is wanted. I could round in every binding's string format. Rounding inside Convert is simpler and puts the behaviour in one place. Math.Round's default midpoint-to-even behaviour only matters at exact .5 products, so I accept it. ConvertBack probably still needs a look. The summary should say that the converter rounds.

The floor Area on FloorViewModel is also an unrounded sum, so I round it to whole square metres for the same reason. A test should analyse a building, switch the side panel to the rooms tab, and check that a room's row shows a whole percentage such as "19%".